The column section exporter in AspSeq no longer matches the ST-Bridge section model it fills in. The model's enumerations for column kind, corner-bar kind, bar-arrangement position and steel-column base type have been renamed to follow the ST-Bridge schema's own value names. This exporter still refers to the old names, so it does not build, and the values it would write would not be valid schema values. RC and S column sections should again export with schema-conformant values and keep the same meaning. In particular, which corner bars count as X-direction or Y-direction must not change.

The RC column builder sets `ColumnKind` to `StbSecColumn_RC.EnumKindClm.NORMAL`. It derives `CornerBarKind` from the two near-bar flags of `axialBarModelArray[0, 0]`. It starts from TENTAN. Flag 0 alone gives RENSA, flag 1 alone gives RENSA_Y, and both flags give BOTH, because the later check overrides the earlier ones. When the top and bottom sections differ, the builder adds a `BOTTOM` arrangement and then a `TOP` one, for both the rectangular and circular not-same classes. The S column builder sets `ColumnKind` to `NORMAL` and `BaseType` to `EnumBaseTypeClmS.NORMAL`. None of these names exists in the section model any more. The enums now carry the schema literals, so this file has to be brought in line.

For the column kind I use COLUMN, the schema's value for an ordinary column, in both the RC and S builders. For the not-same positions, the schema names the lower section BASE, so the first arrangement becomes BASE and the second stays TOP. The call order of `createPartStbModel` (row 0 for index 0, row 1 for index 1) stays as it is. The comment about rows swapping still holds.

The corner-bar mapping needs the most care. I map it as NONE, DIR_X, DIR_Y and DIR_XY. I keep the override order, so both flags still end in DIR_XY. This only works if near-bar slot 0 really means X and slot 1 means Y. The import side in StbSeq is being changed to the same reading: DIR_X sets slots 0 and 2, DIR_Y sets 1 and 3, and DIR_XY sets all four, because the cover layout places X in 0 and 2 and Y in 1 and 3. So exporting flag 0 as DIR_X and flag 1 as DIR_Y matches that layout. Only slots 0 and 1 are read here, so a section whose flags sit only in slots 2 or 3 still exports as NONE. That behaviour stays as it is.

The base type of a steel column is less clear-cut. The old NORMAL has no direct schema equivalent. The schema probably offers exposed, embedded and wrapped bases. EXPOSE is the closest fit for a plain steel column base with nothing else recorded. The builder has no information to choose another kind, so a fixed EXPOSE is the honest default. It is probably worth a later look at whether the bottom record from `GetDb49ColumnSectionModel` could say more.

Other enum usages in the project still need checking against the renamed model. Beam kinds, beam bar positions, steel column positions and slab kinds are being updated in their own files. Any remaining reference to an old name will fail to compile. So the build itself is the first check that nothing was missed. Reader code in StbSeq that compares positions must also use the new names.

A test should export an RC column for each flag combination and check the resulting kind. No flags should give NONE, flag 0 only DIR_X, flag 1 only DIR_Y, and both flags DIR_XY. The test should also round-trip the result through the StbSeq reader and check that slots 0 and 2, or 1 and 3, come back set. It should check that a not-same rectangular and a circular column produce BASE at index 0 and TOP at index 1, with the right rows filled. It should also check that an S column exports COLUMN and EXPOSE, and that the direction flag is still set only when steel slot 0 is empty and slot 1 is filled.